When a test waits for a form that never appears, the timeout closes only the most recently opened form. If several forms are open, for example a dialog on top of a modal window, the outer modal loop keeps running and the test run hangs. After the timeout, every open form should be closed so the test fails cleanly instead of blocking the suite.

Today the `AoAbrir` timer looks for the first visible form matching `alvo`. Once `limite` passes with no match, it takes the last entry in `Application.OpenForms`, swaps `acao` for a close, disposes the timer and closes that one form. That unblocks only the innermost modal loop. If a message box or nested dialog sits over another modal form, the outer `ShowDialog` never returns and the test stalls. Mutating the captured `acao` also hides what the fallback does. I'll snapshot the open forms each tick, keep the match branch as it is (dispose, then run `acao`), and on timeout close only the last form. Each tick then peels off one level, from the last form to the first, and the timer stays alive until the snapshot held at most one form.

The explicit `Stop` is unneeded because `Dispose` stops the timer. If no forms are open, `LastOrDefault` returns null and the count is zero, so the timer is disposed without acting. Because the match check still runs first on every tick, a target form that shows up while levels are being closed still gets `acao`. A test should open two nested modal forms that never match `alvo` and assert that the call returns, and therefore fails, instead of hanging.